Some of the UI widget code carries needless clutter. A temporary holds ScreenRect but is used for only one field while the others read ScreenRect directly, and there is a redundant float cast on Screen.width/height. Tidy these spots so they read consistently, with no change in behaviour.

In DrawRect, when there is a Parent, the getter copies ScreenRect into a local r. It then uses r.x for one component and reads ScreenRect directly for y, width and height. That mix makes a reader wonder whether r means something different, so I'm dropping the local and reading ScreenRect for every field, which matches the other three. The result is the same as long as reading ScreenRect twice gives the same value. I believe it does, since ScreenRect looks like a plain stored rect that ComputeScreenRect sets, but I should confirm it has no side effects before relying on that. ForceRecursiveUpdate casts Screen.width and Screen.height to float before building the Vector2. The int-to-float conversion is implicit, so the casts add nothing.

Related tidying happens alongside. CacheSize had the same half-local pattern, with bounds.width next to ScreenRect.height. The typed widget lookup can return tw, which is already cast, instead of casting w.Target again. This is pure cleanup, so the test is just that existing layout behaviour stays put: DrawRect must still equal ScreenRect shifted by the parent's ChildOffset.